Persisting anything through the SQLite queue in a process that has no WPF, such as the xunit test host, currently fails, even for rows that have nothing to do with conditions. The service's Add, Delete and UpDate entry points appear to drag in WPF just to be compiled, because condition rows carry a WPF-typed field. Writes of orders, combinations and trade commands should work without WPF. Only condition rows should need it. This would let the persistence layer be driven headlessly and covered by tests.

Add, Delete and UpDate are each one large switch over the table type. In the CONDITION branch they declare a `ConditionInfo ci` local and cast `e` to it before calling `ConditionInfoService.GetInstance()` Insert, Delete or Update. `ConditionInfo` has a WPF-typed member (`ShiftVisibility`). Compiling the whole method body therefore probably has to resolve that type and load WPF, whatever table type a given call is for. That would explain why a headless caller such as the new `SqlQueueServiceTests`, which goes through `SqlQueueService` to `SqlApiService`, cannot store a trade command or order row.

I don't want to strip the WPF field from `ConditionInfo` or move it to another assembly here. That is a wider model change with UI callers. Instead I'll move each condition branch into its own small private static method that takes `object e` and the account string. The cast and the service call happen there, and each branch just calls its helper. The `ConditionInfo` type then appears only inside methods that run for condition rows, so it should load lazily. I'll leave a comment saying why, so nobody inlines the helpers back. Behaviour stays as it is: `e as ConditionInfo` still yields null for the wrong type, and the delete still uses only `ConditionID`, which throws on null exactly as before, inside the existing try/catch.

Tests should show that queued ADD, UPDATE and DELETE of non-condition data, such as trade commands, run on the worker thread and can be read back in a process without WPF. Other work travels with this: the queue calls `SqlApiService` directly, `mInstance` is set before the worker starts, and the read helper closes its reader so queued writes aren't blocked.